The mixing calculation computes each flavour and additive amount from its recipe percentage, and the nicotine base's PG and VG shares, with a second type conversion wrapped around every division. This happens in both recipe branches, for eight flavours and three additives each. The outer conversion does nothing, but it makes a long, repetitive block harder to read and check. I want these expressions simplified so the arithmetic is plain to see. Every computed millilitre value and total must stay exactly what it is today.

Each flavour and additive slot follows the same pattern in both recipe branches. The one using `Flavor1Percent` through `Additive3Percent` works the same way as the one using the `…PercentF` arrays. Each slot checks that its percentage is non-zero. It then sets `flavorNml` or `additiveNml` to `AmountToMake` times the percentage divided by 100, and adds that to `FlavorTotalML`. The expression converts the array element with `Convert.ToDouble`, divides by 100, and then passes the quotient through `Convert.ToDouble` again. That quotient is already a double, so the outer call is a no-op that only adds parentheses and noise. `PGmlNic` and `VGmlNic` have the same shape: `Convert.ToDouble((variables.PGNicPercent / 100))`.

The plan is to drop only the outer, redundant conversion and keep the inner one on the array element. I don't want to assume what type those arrays hold. They may be strings or objects loaded from a recipe source, so the conversion of the element itself has to stay. With one conversion and one division left, each line reads as amount times percent over 100, which is what the comments describe.

The code also invites a bigger refactor: eleven nearly identical blocks per branch, duplicated across two branches, could become a loop or a helper over the slots. I'm deliberately not doing that here. The separate `flavor1ml`…`flavor8ml` and `additive1ml`…`additive3ml` fields are probably read elsewhere, and turning them into collections would reach beyond this file. A pure readability change is easy to review when the arithmetic is untouched, and it leaves any structural work for its own step. The zero-percentage checks, the order of the additions into `FlavorTotalML`, and the existing comment about slots with 0% stay exactly as they are.

The nicotine lines need one careful thought. If `PGNicPercent` and `VGNicPercent` are doubles, removing `Convert.ToDouble` changes nothing. If they are integers, the division by 100 was already integer division inside the conversion. Removing the conversion leaves that integer result to be widened when multiplied by `NicML`, which gives the same value either way. So the output is identical whatever the declared type. Still, I want to look at the declarations. If they are integral, the truncation is a separate issue that this cleanup does not touch.

Nothing outside these expressions needs to change. Everything else in the surrounding flow, including the PG/VG split of flavours and additives described in the comments further down, keeps the same inputs and statements. No signatures or fields are renamed, so callers and any code reading these variables are unaffected.

A test should pin the numbers, not the form. For a fixed recipe index and `AmountToMake`, a non-zero percentage in each slot should produce the same `flavorNml`, `additiveNml` and `FlavorTotalML` as before, checked for both branches. A zero-percentage slot should still be skipped and its field left alone. The worked example in the comments makes a good regression case: a 100 ml 50/50 recipe with 16.67 ml of 50PG/50VG base and 10 ml of flavour should still give 36.67 ml of PG. `PGmlNic` and `VGmlNic` should also be checked for a couple of nicotine ratios.